In the general driver report, a 09:30 drop-off belongs on the Lembongan tab. That row should show the fee the drop grid saved for the ticket, marked 'DROP'. The tab can be built two ways: with All ticked, which is how the form opens, and with All unticked and a date range set. The report is only trustworthy if both views show the same status and amount for a drop-off. Today the existing test never checks the Lembongan tab at all. It should cover both views, so that a gap in either one gets caught.

The existing test for the driver report seeds one 09:30 pickup with a 'PICKUP' fee, opens frmLaporanUmumDriver, and unticks CKAll. It sets dtAwal and dtAkhir to the same day, clicks SimpleButton3 once, and then checks only the pickup row in GridView1. Nothing touches GridView3, the Lembongan tab. The All-checked path is never run with data, so a fault in how either query finds a drop-off fee would go unnoticed. I believe the All path and the dated path use separate queries, and they can drift apart. Which of them, if either, gets the 'DROP' lookup wrong still needs a look in the form's code.

I'll seed a second ticket, H11B2902. It gets a check-in row with DropOffDep set to the same hotel and a 09:30 departure. It also gets a sysoffice_driver_nominal row with only tiket_nomer, nominal 40012 and statusnya 'DROP', which is how the drop grid stores it. Both are deleted first so the test can be rerun. A small local function clicks SimpleButton3, finds the row in GridView3 by the ticket in column 12, and joins columns 0 and 14. I call it once while CKAll is still checked and once after the dates are set. Each call must return "DROP 40012". The second call replaces the old bare button click, so the pickup assertions that follow still run against a refreshed report.

The odd nominal 40012 keeps the row from matching any other seeded fee, such as the pickup's 40011. The drop fee row has no date or hotel of its own. So the test pins down that the report matches the fee by ticket and status, not by date. The change to frmCargoOnly's sixth cargo item is unrelated and needs nothing here.